The navigation helper class is harder to read than it should be. Both routing methods keep the intent they build in a local variable whose name says it launches the home app, even when the target is the settings, history, payment or depreciation screen. The top of the file also pulls in several namespaces that the helper does not appear to use. Please tidy the file so that names match what they hold and only the needed namespaces stay. Every navigation key must keep starting the same screen, with the same flags and the same finishing behaviour as today.

The helper has two static methods, RedirectActivity and NavigateToActivity. Each takes an upper-case key such as "MAINACTIVITY" or "PAYMENTACTIVITY" and a calling Activity, and switches on the key. Each case creates an instance of the target activity class, builds an Intent from the caller and that instance's type, and then handles it. In RedirectActivity the main, settings and payment cases set ActivityFlags.NewTask. The payment, compound, theme, font, scroll thumb, depreciation and accounting year cases call activity.Finish() before StartActivity. In NavigateToActivity the main case starts MainActivity only when the caller is a SettingsActivity, and otherwise just finishes the caller.

My problem is with the names, not the behaviour. Both methods declare their intent as launchHomeApp, a leftover that fits at most the main-activity case. Reading "launchHomeApp" next to ThemeActivity or DepreciationActivity makes the reader stop and check whether something home-related happens there. It does not. I'm renaming the local to launchIntent in both methods, at every declaration, assignment, SetFlags call and StartActivity call. The variable is local, so the rename cannot reach other files.

The using block brings in System, Android.Widget, VelbeVel, Android.Graphics, Android.Hardware.Display and Android.Util. None of the routing code I'm touching uses types from them: it only needs Activity, Intent and ActivityFlags, which come from Android.App and Android.Content. I'll keep those two and drop the rest. The catch is that I can't rule out use elsewhere in the class, in the rest of NavigateToActivity or another member. So I need to build the project and look for missing-type errors before I trust the removal. I don't know what the VelbeVel namespace provides, so that one deserves a specific check. If anything in the file still needs one of these namespaces, that using goes back.

The code suggests other clean-ups that I'm deliberately leaving alone. The comment in the main case says typeof on the class would give the same type without running its constructor. Switching every case to typeof(X) would be shorter, but it changes what runs at navigation time: constructors would no longer be called. That is a behavioural change and should be its own piece of work. Collapsing the repeated cases into a lookup table would also shrink the file. It would make this tidy-up much harder to review, though, and would risk mixing up which keys set NewTask and which call Finish. The Finish-before-StartActivity order also stays as it is.

The edge cases are mostly about preserving what exists. A key that matches no case still does nothing, because the switch has no default. The caller-type check in NavigateToActivity still compares against typeof(SettingsActivity). The comments stay where they are, since they describe flags and ordering that I'm not changing. I'll also confirm that no other identifier named launchIntent already exists in these methods, so the rename doesn't shadow or collide with anything.

As for tests, the file should compile cleanly without the removed namespaces. For each key in both methods, the started activity type, the presence or absence of NewTask, and whether Finish is called should be the same as before. A small instrumentation or unit test could cover this by passing a fake or recording Activity and asserting on the captured Intent's component and flags. The cases that matter most are the payment key and the main key from a caller other than SettingsActivity.